The running-point change delegate and the running-state enum are being renamed or moved in the documenting runtime. This testing view no longer compiles against the updated runtime API. It needs to build again and keep subscribing to and unsubscribing from running-point changes exactly as it does today.

This view aliases TRunningState from ALVENEX.Documenting.Types. It also hooks RunningInfo.RunningPoints.OnRunningPointChanged with a RunningPointChangedHandle delegate. The hook happens in the isRegister branch and the unhook in its else branch. The runtime now exposes the enum under ALVENEX.Documenting.Runtime and names the delegate RunningPointChangedHandler, so both references break. The file already has a using for ALVENEX.Documenting.Runtime. I only need to point the alias at the Runtime enum and use the new delegate name in both the += and -= lines. I'll keep the alias rather than dropping it, because it keeps the rest of the file's TRunningState uses untouched. I'm not adding a shim under the old name because the other views are being updated the same way.

The unsubscribe has to use the same delegate type and handler method as the subscribe. Otherwise -= leaves the handler attached and it keeps firing after the view is torn down. I still need to check that the handler signature matches the renamed delegate. I also need to search for any remaining Types.TRunningState or RunningPointChangedHandle references. A test should check that registering and then unregistering leaves no handler firing on a later point change.